The profile-conversion code in weldaVo.iwObjects refers to document attributes by bare integer casts such as (WSProfileAttributeID)3, (WSProfileAttributeID)24 and (WSProfileAttributeID)96. A reader cannot tell which attribute is meant without looking up each number, and a typo silently reads the wrong field. Please make every attribute lookup in this converter self-describing, so that Name, Comment, the Custom1 to Custom31 fields, the e-mail fields and the rest are clearly tied to the attribute they read. Behaviour must not change. Every field must be filled from exactly the same attribute as today, with the same null handling.

The converter turns an IWDocument into several profile shapes: the compact profile, DocProfileAsReplaceOriginal, DocProfileAsNewDocument, DocProfileAsNewVersion, DocProfileAsEmail, and the shared DocProfileBase filler. Every attribute read goes through GetAttributeValueByID or the generic From helpers, keyed by WSProfileAttributeID. Today each key is an integer cast to that enum. The switch in the attribute-name converter is written the same way, mapping 3 to "description", 13 to "docsize" and 7 to "type".

Nothing is functionally wrong. The problem is readability and risk. The Custom fields run from 25 to 54, with Custom31 off at 96, and a single off-by-one there would go unnoticed in review. The e-mail mapping uses 100, 102 and 200 with no hint of meaning. WSProfileAttributeID already defines named members, so the plan is to replace each cast with the member whose underlying value matches it.

These are the pairs I rely on. 0 is imProfileDatabase, 3 imProfileDescription, 5 imProfileAuthor, 6 imProfileOperator, 7 imProfileType, 8 imProfileClass, 9 imProfileSubClass, 13 imProfileSize, 14 imProfileIndexable, 17 imProfileDefaultSecurity and 24 imProfileComment. 25 through 54 are imProfileCustom1 through imProfileCustom30, and 96 is imProfileCustom31. 82 is imProfileExtension, 100 imProfileMessageUniqueID, 102 imProfileHasAttachment and 200 imProfileEmailSendTime. I need to confirm each value against the enum definition rather than assume the naming is sequential, especially for Custom31 and the e-mail members. Name coming from imProfileDescription looks odd, but it is what 3 means today, so it stays.

I am not adding a separate lookup table or constants class. That would duplicate the enum the SDK already provides and could drift from it. Named enum members compile to the same values, so the switch cases and every call site behave identically. A switch on enum members also makes the compiler reject duplicate cases, just as it already does for raw casts.

Some existing quirks stay as they are. The first Comment block reads the attribute twice and assigns only when the first read is non-null, as its comment explains. The other compact path uses ?.ToString(). The generic type arguments also stay unchanged: object for Custom17 to Custom20 and Custom25 to Custom28, and DateTime for Custom21 to Custom24 and SentDate. I am only swapping the key. Other files in the project probably use the same cast pattern and are worth converting for consistency, but that work is separate from this file's correctness.

A test should build a fake or stub IWDocument that returns a distinct value per attribute ID. It should then assert that each DocProfile field comes from the expected ID, for example Custom31 from 96, Custom1 from 25, Custom30 from 54 and SentDate from 200. It should also check that the name converter still returns "description", "docsize" and "type" and throws NotImplementedException for anything else. Running this both before and after the rename would prove the mapping is identical.